Several UI test classes each keep their own private copy of the same "log in as admin and open the main menu" routine. FormsTests has Start, frmSERCHETests has Menu, and frmMAINTests inlines the steps inside OpenSlip. The copies are nearly identical: fill in admin/admin on frmLogin, click OK, show the default frmMAINMENU, and wait for pending forms. They can drift apart, and every new test class is tempted to paste yet another one. I want a single shared way to get a logged-in menu that all these tests use, so login setup lives in one place.

Today FormsTests.Start registers a WhenShown handler for "frmLogin" that sets UsernameTextBox and PasswordTextBox to "admin" and clicks OK. It then takes Forms().frmMAINMENU, calls Show, runs WaitPending, and returns the menu. frmSERCHETests.Menu is the same body under another name. frmMAINTests.OpenSlip repeats the steps inline before clicking Button1. There are three copies of one idea, and nothing shared in TestEnv covers it, even though TestEnv already holds WhenShown, WaitPending and the message-box plumbing these tests rely on.

The fix is to move the routine into the TestEnv module as a public function. Because TestEnv is a module, all test classes can call it unqualified, the same way they already call WhenShown and Forms(). I'll name it for what it returns rather than "Start" or "Menu". "Menu" is awkward anyway because it sits next to properties like m.Button12, and "Start" says nothing about login. LoggedInMenu reads well at call sites such as LoggedInMenu().Button12.PerformClick(). A base class for the test classes would also work, but the helpers are already module functions, so a module function matches the existing style and avoids changing class declarations.

One detail is which menu instance gets returned. The existing copies show Forms().frmMAINMENU and either return that reference or keep using Forms().frmMAINMENU afterwards. I'll read Forms().frmMAINMENU again after WaitPending instead of caching it beforehand. That way callers get whatever the default-instance accessor currently holds, and it stays consistent with OpenSlip, which keeps going through Forms().frmMAINMENU.Button1. Whether the accessor can ever hand back a different instance across the login handshake is something I'd still want to look at. Reading it at return time is the choice least likely to hand back a stale reference. The summary comment should say it opens the same default menu the program starts with and logs in as admin.

The call sites then change. In FormsTests, J29 through J32 and the picture-search test replace Start() with LoggedInMenu(), and Start is deleted along with it. In frmSERCHETests, OpenList and the tests that call Menu() switch over, and Menu is deleted. In frmMAINTests, OpenSlip keeps its own purpose of clicking Button1 and returning Shown(Forms().frmMAIN), but its login block becomes a single call whose return value is ignored. Other test files may carry similar copies and need a look. None are visible to me right now, but it is worth a search for "UsernameTextBox" across the test project.

The main edge case is ordering. WhenShown must be registered before the menu is shown, because showing the menu is presumably what pops frmLogin. WaitPending must then run so the login handler fires before anything touches menu buttons. If login never appears, WaitPending throws a TimeoutException naming the pending form, and that behaviour carries over unchanged. Tests that register further WhenShown handlers after getting the menu, like J29's frmKENSAKU handler, are unaffected, since the login handler has already been consumed.

No new test is needed. This is a refactor of test infrastructure, so the existing suites serve as the check. J29–J32, the frmSERCHE list tests that click Button4–7, 12 and 15, and the frmMAIN slip tests should all pass exactly as before. If any of them starts timing out on "frmLogin", that points to an ordering mistake in the shared helper.